The voucher retrieval test still drives the old order-picking route through RetrieveItemsFromPD1_Old. It asserts on that route's order listing and on the import being cancelled. The test should cover only the current retrieval route, so that it tracks supported behaviour and not the legacy path's quirks.

After creating voucher 2, the test sets Processlib.ProcessData.FormFilter, answers an OK dialog with June, and cancels the next dialog. On cancel it reads the grdPh grid's DataView and joins so_ct and ten_vt. It then asserts the listing is "LSX01:Áo sơ mi nam LSX02:Áo sơ mi nam" and that ProcessData.dsImp is null. Its own comment admits the older route's import reads the newer list's fields, so the test has to cancel before importing. That makes this block a record of a known mismatch in the old path, not a check of behaviour we want to keep.

I'll delete the whole block and let the test go straight to RetrieveItemsFromPD1 with the June answer, which already follows. One thing to check is whether the rest of the test relied on FormFilter being set to true here. The new route's dialogs and later assertions should still run the same without it, and running the test will confirm that. No other file needs to change.